Converting a presentation always writes each slide's intermediate MML file into that slide's folder, whether anyone wants it or not. That clutter should only appear when the user asks for a backup. Ordinary runs should still produce the SWFs and slide info exactly as before.

Right now, after Swf.SwfWriter.WriteSwf turns slideMML into the slide's SWF, the loop writes "Slide" + index + ".mml" into the slide folder. It does this whenever that folder, built from the slide's id attribute, exists. Nothing lets a caller switch this off. I'll gate the write on the parser's backup setting as well as the existing Directory.Exists check. If the folder is missing, the write is still skipped. The SWF output and WriteSlideInfo stay unconditional. I'll also reword the comment so it says the MML is only kept when the backup is on.

This breaks tests that depend on the MML landing in the slide folder. The watermark test reads Slide1/Slide1.mml, so it has to set parser.Backup = true before InitializeXML. The frame-rate/event test probably inspects the slide MML too, so I'll turn the backup on there. The tests should pin down that the MML file appears when Backup is true. Ideally another test should check that it is absent by default.